Portfolio search in the Quanedor Recherche query labels each case with the portfolio's Description rather than its name. The wanted outcome is that search results show the portfolio's Name as the case name, the same label the sync case list uses, so users see consistent names.

In the Recherche query, both branches that build a RecherchePortfolioCritere set CaseName from portfolio.Description. The synchronization query's case display information is also moving from p.Description to p.Name. So Name is probably the field meant to identify a case, and Description is probably either a different free-text value or no longer the field to use. I switch both branches to portfolio.Name so the two criteria stay identical apart from the trailing comma. I am not keeping a fallback to Description, because the sync code doesn't use one either. One edge case needs a look: portfolios with a null or empty Name, since that would now give a blank CaseName.

This round of work also reorganizes extension namespaces, with ResponseExtensions helpers coming from FendeVan.Shared.Infrastructure.Extensions. So I add that using here next to the Core one, which is probably needed for helpers the file calls. A test should check that CaseName equals the portfolio's Name in both branches.